Some enum members are referenced under names that no longer match the shared enums. Examples are DisplayType.BillofMaterialSpreadsheet, ParameterProfileSpecificationGrid, PPSGTable and the ObjectType InfoCard_/InfoField_ members. This code needs to use the current names so it compiles again and keeps the same behaviour.

The InfoField Value property branches on InternalDTO.DisplayType. One lazy-load branch runs when the type is DisplayType.BillofMaterialSpreadsheet, and another, which casts ParentInstance to IInfoCard and calls SpecificationInfoField.GetLazy with ParentId, ParentVersion, NodeNumber and the field ID, runs for Enums.DisplayType.ParameterProfileSpecificationGrid. Elsewhere the project is moving to DisplayType.ParameterProfileGrid and ObjectType names such as SampleInfoCard and Undefined. So the Common enums were probably renamed, and the old member names here no longer resolve. I'll point these two comparisons at DisplayType.BillOfMaterial and DisplayType.ParameterProfileGrid. I'll leave the branch bodies and their Value preconditions (ParentId, ParentVersion, NodeNumber and the field ID must be set) untouched.

The renamed members need a look. If they now carry different underlying values, stored DisplayType data could land in the wrong branch. I should also check that BillOfMaterial and ParameterProfileGrid aren't already matched by an earlier ElseIf in the same chain, or these branches become dead. A test should confirm that fields with each display type still reach their lazy-load path, and that GetCrossContaminants still accepts a ParameterProfileGrid field.